The worker bridge is supposed to allow at most 16 calls to be pending at once. Today, callers dispatching concurrently can briefly push it past that limit. The cap should hold exactly under concurrency, so the worker's load stays bounded as intended.

Right now the dispatch path waits for ready, checks failed, and then reads calls.Count against 16. Only after that does it build a callId and a pending TaskCompletionSource and call calls.TryAdd. The existing comment admits that the count check and the add are not atomic. Two callers can both see 15, and both then add. calls is probably a concurrent dictionary: TryAdd alone is thread-safe, but the pair of operations is not.

I'll make the check and the insert one critical section by locking on calls, with callId and pending created before the lock so the locked region stays small. The "Worker request limit" and "Worker correlation failed" IOExceptions remain as they are, only moved inside the lock. Locking the dictionary instance only works if nothing else depends on that monitor, so that still needs a look. Removals stay lock-free. That is fine, because a removal can only lower the count. A test should fire many concurrent dispatches at a worker that never answers and assert that no more than 16 are pending.